The tournament scripts have piled up compiler warnings and small clutter. Several places call the score generator and store its result in a local that is never read. One spot builds a white colour by copying each component of a unit vector by hand. Another turns the generated score into a string only to concatenate it. There is also an empty constructor on a MonoBehaviour and a stray double semicolon. I'd like these cleaned up so the build output is quieter and the code reads plainly. Gameplay, the target-score text and the colours shown must stay exactly the same.

In the Tournament3 script, team-selection reset loops set each selected_text colour with new Color(Vector4.one.x, Vector4.one.y, Vector4.one.z, Vector4.one.w), which is opaque white. Two match-setup paths call ScoreGeneratorScript._inst.GenerateScore() and assign the result to tempScore, which nothing reads afterwards. The semifinal and final setups do read it, but only to convert it with ToString() into a string named score before concatenating it into Target_score.text. The Tournament1 and Tournament2 scripts have the same pattern, with unused locals named scores and score.

These aren't functional bugs. The compiler flags unused locals, and the manual colour copy and extra string variable add noise. GenerateScore has to keep being called even where its return value is unused. It probably stores the target score or drives OpponentTextScript elsewhere, since callEnable is set right after. So the fix is to drop the assignment and keep the call as a plain statement. Removing the call would be wrong. In the semifinal and final paths I'll name the int result score directly and let string concatenation format it. C# formats an int in "Target Score:\n" + score the same way ToString() does, so the displayed text is unchanged.

For the colour I'll assign Vector4.one directly. Unity has an implicit conversion from Vector4 to Color that maps x, y, z, w onto r, g, b, a, so the result is the same white. I could write Color.white instead, which reads better. But keeping Vector4.one stays closest to what was there, and either is fine. The circle and patch colours stay as they are.

Elsewhere, Tournament1Script.randomizeNumber can return UnityEngine.Random.Range(0, 14) directly rather than through a temporary. The empty public constructor on OpponentResultsScript should go. Unity creates MonoBehaviours itself and discourages constructors on them, and this one does nothing. The doubled semicolon after _tournament3Script.newGame() in TournamentScript is harmless but should be removed. Any other caller that relied on the unused locals would have to be in the same scope, so nothing outside is affected.

Edge cases are few. Order of operations must be preserved: GenerateScore still runs before OpponentTextScript.callEnable is set, and stays on the same side of setOpponentColor as before. In the semifinal path the call still comes before the SemisTeam text assignments, and in the final path it still comes before Tournament3PlayerText is set. Moving the call could change what any side effect sees. Declaring score as an int in two separate methods doesn't collide.

There's little to test automatically. A check worth pinning is that Target_score.text reads "Target Score:\n" followed by the generated number and " in 10 overs" in both the semifinal and final setups. Another is that selected_text colours come out as (1,1,1,1) after a reset. I'd also confirm that the build's warnings about unused locals in these scripts are gone and that the opponent text still enables after each match setup.